The DDBViewer form code still refers to the old Misc.Jalronex namespace for its debug tracing. The helper library now lives under Misc.Intellispec, so this file no longer matches it. The file needs to reference Misc.Intellispec so the viewer builds and its trace output still reaches DebugOut.

Right now the form file imports Misc.Jalronex. Both of its private TraceLine helpers, the format-plus-args overload and the format-only one, call Misc.Jalronex.DebugOut.TraceLine with the "DDBViewer" tag. Other files in DefectDB are moving their using directives from Misc.Jalronex to Misc.Intellispec. DebugOut is expected under the new namespace, so I repoint this file's using and both fully qualified calls to Misc.Intellispec.DebugOut.TraceLine.

I keep the fully qualified form in the helpers rather than shortening it to DebugOut. That keeps the edit mechanical, and the call stays unambiguous if another imported namespace also has a DebugOut. The format-only overload still passes an empty object array, so both overloads call TraceLine the same way. The other imports, including System.Windows.Forms, PopupDialogLib and Misc.Exceptions, stay as they are. A check should confirm the project compiles with no Misc.Jalronex references left anywhere. It should also confirm that trace lines still appear tagged "DDBViewer".